The HistoROM data processor no longer builds against the current shared types. The connection-state, view-request and filter enumerations have been renamed, and the resource imports treat resource classes as if they were namespaces. The processor also enables the Read and Settings areas for a Security connection state. The rest of the back office now enables areas on Connected, so the two disagree about when a user can read or change settings. The processor should compile again, drop imports it does not use, and enable those areas exactly when the device is connected.

Today the processor decides whether the Read and Settings areas are usable by comparing the connection state with `EConnectionState.Security`. It does this in three places: in the state-change path that calls `EnableAreasDependsFromConnectionState`, and where `AreaRead` and `AreaTabSettings` are first added to `boContainer.AreasList`. The business logic around it now works with `Connected` and `Disconnected`. It enables areas when the previous state is not `Connected` and the new one is, and disables them on a move from `Connected` to `Disconnected`. `Security` is probably not a member of the reworked enum at all. Even if it were, an area list built for `Security` would contradict what the business logic does on the next transition.

So I compare against `EConnectionState.Connected` in all three spots. Every other state leaves the areas disabled, which includes `Disconnected`, the new initial `previousState`. I considered keeping a `Security` alias in the enum, but that would keep two names for one meaning and hide the mismatch rather than fix it. The comment above the enable call still talks about "the Security state". It is now stale and is worth rewording so it names Connected.

The view-update switch maps each `UpdateViewRequests` value onto one of the `ViewRangeMin/Max` X and Y1–Y4 properties of `boContainer.HistoROMView`. Those enum members are now the short names `MaxX`, `MaxY1` through `MinY4`. I rename the case labels one for one, and the target properties stay where they are. The important thing is not to cross a min with a max, or one Y axis with another, while renaming. The default branch keeps adding an Error incident and continuing the loop, so unknown requests behave as before. In `ResetHistoROMFilters` the "nothing visible" member of `HistoROMFilters` is now `NoneVisible`, so the reset uses that name.

The resource imports are written as ordinary `using` directives on `HistoROMBoResources` and its nested `ErrorMessages`, `LabelsAndCaptionsGui` and `Printing`. These are probably classes, and C# rejects a type name in a namespace using directive. Turning them into `using static` keeps the unqualified access the file already relies on. I could fully qualify every resource reference instead, but that would touch many lines for no gain. One thing to check after the switch is that no member name exists in two of the imported classes. If one does, unqualified uses become ambiguous and need qualifying. I also drop the imports for `PelnoLor.HistoROM.Common.Resources` and `PelnoLor.Interface.BusinessLogic.Common.LicenseSupport`. Before deleting them I need to confirm that nothing left in the file resolves through them.

Other code that uses the old state names, the old `UpdateViewRequests` members or `HistoROMFilters.None` needs the same treatment. The interface and the business-logic class are already moving to the new names. Callers that send view requests or compare filter masks probably need a look too.

Tests should pin several things. `AreaRead` and `AreaTabSettings` should be created enabled only when the current state is `Connected`, and disabled for `Disconnected`. A state change to `Connected` should pass true to `EnableAreasDependsFromConnectionState`, and any other state should pass false. Each of the ten view requests should write exactly its matching `HistoROMView` property, and an unknown request should still add an Error incident without stopping the loop. After `ResetHistoROMFilters`, `HistoROMFilterVisible` should equal `NoneVisible`.